Contest data built by the older tournament code carries its game icons as the older shared icon model. Newer code, such as the newer contest model and its views, expects the newer Games API icon model, so those games can't be handed across. The older icons should be usable wherever the newer icon is expected. Their game data and flags should carry over, and taps and long taps on them should still reach the newer side's listeners.

Today the Games API GameIconViewModel exposes Click, DoLongTap and the tooltip event, but it has no way to come from BRITEVEX.Shared.Common.Model.GameIconViewModel. The older ContestModelBuilder fills Games with older icons, and the conversion to the newer contest model assigns contest.Games straight to newer.Games. That assignment needs no conversion, since the older model's Games already holds the newer icon type (Empty fills it with an array of the newer GameIconViewModel). I'll add an implicit operator on the newer icon rather than mapping by hand at each call site, so every single icon converts the same way.

Identity matters. Listeners subscribe to the newer icon, so converting the same older icon twice must give back the same newer instance. Otherwise the older icon's Clicked and LongTap handlers would feed a stale copy. A ConditionalWeakTable keyed on the older icon does this. Its factory wires Clicked to Click and LongTap to DoLongTap once, and it doesn't keep the older icon alive. The GameModel (through GameModel.From, which is cached and refreshed the same way), IsDummy, IsFreeSpinsMode, IgnoreProgress and IsMainFeatured get re-copied on every conversion so they track the source. A null input returns null.

Tests should check four things:
- Converting one older icon twice returns the same instance.
- Clicks and long taps on the older icon reach the newer icon's listeners.
- The flags follow the latest values.
- A null icon converts to null.